When I add a new client through the quick-entry form opened from the service order screen, the order does not pick up that client, so it has to be searched for again. It should behave as it does from the schedule and the point of sale.

frmClienteResumido saves the client and then selects on its Tag to decide which caller gets the result. Today there are cases only for frmAgenda, which gets the client fields filled in, and for FRMPDV, where just lblCodCliente gets the code. frmOrdemServico probably already opens the form with its name in Tag. Since no case matches, the client is saved, the form clears and closes, and the order never receives the code. The fix is a matching case that writes Codigo into frmOrdemServico.lblCodCliente, in the same way as the PDV branch. I keep this per-caller Select rather than building a new callback scheme, so it stays consistent with the rest of the form. I also update the class summary to list the service order as a caller.

Setting only the code assumes that frmOrdemServico fills in its name label, probably from a change handler on lblCodCliente, the way the PDV likely does. That still needs a look. A test should open the order, type a new name, and save through the quick form with a phone number. It should then assert that lblCodCliente matches the database code and that lblNomeRazao shows the name.